The Process method's parameter is named m_PerformanceData, both in the data processor job and in the IDataProcessorJob interface. The m_ prefix is the marker this code uses for private fields, so a method argument that carries it looks like class state. It should get an ordinary parameter name so readers are not misled.

Process takes a List<float> named m_PerformanceData, averages it, and compares the average with m_Settings.Settings.IoAbsoluteOpCountLimit. If the average is above that limit, it logs a shutdown message. In this class m_ marks fields such as m_Settings and m_Logger. The parameter's prefix therefore makes it read like a member. It is probably also inconsistent with how parameters are named elsewhere. I will rename it to performanceData in the implementation and in the IDataProcessorJob declaration so the two stay aligned. The body's use of the argument has to follow the rename. Nothing else in the logic changes.

C# does not require implementing parameter names to match the interface. Still, a named argument at a call site binds to whichever name the static type exposes. For that reason I will rename both places together and check the other implementers of IDataProcessorJob for the same old name. Callers that pass the argument by name, if any exist, would break, so I will search for "m_PerformanceData:" across the project. There is no behavioural edge case. A test would only need to confirm that the averaging and the limit comparison behave as before.